Several members carry opaque names that say nothing about their purpose. These include the name and flag fields on attribute display entries and the pair of calls on circuits that bracket a component scan. This makes the attribute-display lookups and the scan code hard to read and easy to misuse. They should get descriptive names, with behaviour unchanged.

In this file, ApplyUserAttributes picks a display entry whose _f2e_ matches the tag name and whose _f2d29_ flag is set. The other lookup picks an entry that matches attribute2.id with the flag unset. Elsewhere, the flag decides whether an attribute is read from the component itself or from its DKI. So _f2e_ is the attribute name and _f2d29_ marks a user attribute, and I rename them attrib_name and is_user_attrib. Around the component loop, circuit._f2e97_(false) and _f2e99_() bracket the scan, and the catch exists so the closing call always runs. I call them SetHighlighted and ClearHighlighted. I could add wrapper properties and keep the old names, but a straight rename keeps one name per member.

Every caller has to move at the same time: the display-designation code, the terminal-circuit save path, the contact-name check and the component scan in the file with the component list. Anything that reaches these members by reflection or serialization still needs a check. No logic changes, so existing tests should pass as they are. A test should pin down that the two lookups still pick entries with opposite flag values.